Once the entity's registry-type property becomes its own narrower enum, TipoAnagraficaClienteFornitoreLeads, the dashboard that opens from ParametriAperturaCruscottoAttivitaOpportunita no longer builds. It should compile again and still carry the same type and id values from the opening parameters into the entity.

Right now the opening code casts ClientParam directly to ParametriAperturaCruscottoAttivitaOpportunita and then copies TipoAnagrafica and IdAnagrafica into Entity. The copy of TipoAnagrafica is straight, with no cast. The entity's TipoAnagrafica is moving to TipoAnagraficaClienteFornitoreLeads, while the parameter probably still holds the broader TipoAnagrafica enum. C# has no implicit conversion between two enum types, so that assignment stops compiling.

An explicit cast to TipoAnagraficaClienteFornitoreLeads fixes it. The cast works through the underlying numbers, so it only keeps its meaning if the two enums share numeric values for client, supplier and lead. I still need to check that. Changing the parameter's own type would spread further, because other forms build that parameter. The sibling dashboard, the mail planner and the IInvioMailEntity bridge use the same explicit casts, so this keeps them consistent.

The unique-code logic right after this builds a type letter plus the id, such as "C125". It should be tested so that a client parameter with id 125 still gives "C125", and so that id 0 leaves the code unchanged.